The adapter that presents a channel as a socket-like transport still uses old member names, so it no longer lines up with the current transport and channel contracts. On the transport side it offers WaitForData and CanRead, while the contract now expects Poll(microSeconds, mode) and IsConnected. On the channel side it calls ReceiveAsync, SendAsync and Close, while channels now offer ReadAsync, WriteAsync and DisposeAsync. The adapter should compile against the current contracts and keep its existing behaviour: polling, background reads, sends with timeout, and shutdown that leaves the read side alone.

The adapter wraps an `IChannel` and implements `ITransport2` and `IConnectionStream`. The one-argument `Poll` forwards to `WaitForData` with `SelectMode2.Default2`. That method starts a background read into `_readBuffer` through `_channel.ReceiveAsync` and then checks `IsReadReady`. `Send` wraps `_channel.SendAsync` in `WithTimeout` and waits on it. `Receive` reads straight through `ReceiveAsync` when no read is pending. `Shutdown` returns early for `SocketShutdown.Receive` and otherwise blocks on `_channel.Close()`. The transport contract now uses `Poll(int, SelectMode2)` and `IsConnected`, which matches how the plain socket transport exposes them. The channel contract is now `ReadAsync`, `WriteAsync`, `FlushAsync`, `Dispose` and `DisposeAsync`, which is what the empty channel, the TLS wrapper and the factory-backed channel all implement. None of these offers `Close`, so the adapter has to follow.

I rename rather than add forwarding shims with the old names. Shims would force every channel implementation to carry both sets of members, and the contracts themselves have already moved. `WaitForData` becomes a `Poll` overload. The one-argument `Poll` then calls the two-argument one, and overload resolution picks the right method. `CanRead` becomes `IsConnected`, and its getter stays as it is. For shutdown, `DisposeAsync` returns a `ValueTask`. I turn it into a task with `AsTask()` and call `Wait()` on that, since a `ValueTask` should not be blocked on directly. For the empty channel it returns `default`, which is already complete, so the wait does not block. `Close()` on the adapter still needs a look to make sure it does not call the removed member as well.

A test should use a fake channel that records calls. It should check that `Poll` starts exactly one `ReadAsync` and that a later `Receive` returns that buffered result. It should check that `Send` goes through `WriteAsync`. It should also check that `Shutdown(Receive)` never disposes the channel, while `Send` and `Both` dispose it exactly once.